Tapping a shrine in another realm opens the shrine attack screen even when the shrine is out of range. A player who jumps to the next realm with the world map's coordinates panel can tap a distant shrine and land on an attack screen for a target they cannot reach. Shrines should behave like the other out-of-range targets: the player gets the "cannot attack" alert, and no shrine screen opens. The existing shrine test should also cover this case. The map should still return home cleanly afterwards, including the moments when the realm being viewed is still loading.

Right now WorldMapManager.ShowShrineTileAttackMenu calls OpenAttackScreenAllowed with a hard-coded true in place of inRange, and it throws away the result. Its summary explains why: the shrine screen was supposed to show its own out-of-range state, so it opened whatever the range. The resource tile path does not work that way. For shrines, the range check is a dead call, and ShowAttackScreen("ShrineAttackScreen", …) always runs.

I'll pass the real inRange through and return early when OpenAttackScreenAllowed says no, which is the pattern its boolean result suggests. I'm assuming that helper is what raises the "map_cannot_attack" alert when the tile is out of range, since the test expects that title. That assumption still needs a look. I could teach ShrineAttackScreen to render a disabled state instead, but that keeps shrines as the odd one out, and the stale doc comment goes away with the old behaviour. showPlannedPath and towerMode keep flowing into the same calls.

The test drives the map to another realm, and that exposes a second issue. IsViewingRealmClosing and IsViewingRealmClosingSoon call RealmService.GetRealmData().RealmPoint without checking anything first. While the next realm or home is loading, GetRealmData probably isn't valid yet. I'll guard both with RealmService.RealmIsLoaded so they return false during the transition rather than touching data that isn't ready.

For the test, I'll extend AShrineIsAttackedAndTheShrineWindowListsTheRealmsShrines after the commander is recalled. The test opens the pullout panel and types the region id of the realm one region east, with offset 30,30, into the coordinates panel. It waits until that realm is loaded and the tile exists. It asserts the tile is a shrine, since the test relies on one sitting there. Then it taps the tile. It should pin down three things: the Alert title is the localized "map_cannot_attack", no ShrineAttackScreen is active, and dismissing the alert closes it. The alert's buttons are wired in Start a frame later, so I'll wait briefly before sending OnClick to _confirmButtonCenter.

Cleanup matters for the tests that come after this one. Pressing _homeButton has to bring the map back to a loaded local realm, and the panel's _eventListener has to close the panel. I'll give the realm loads a longer timeout of 40, because a cross-realm load is slower than the other waits in this test.